The skeleton-drawing MonoBehaviour is hard to read. Every method copies `this` into a local named `_ShowSkeleton` and makes all its calls through that copy. The constructor also spells out `(float)` casts on the colour literals. None of this does anything useful, and it hides what the methods do. I want the class rewritten as ordinary, idiomatic C# with exactly the same behaviour: the same debug lines at runtime, the same gizmo lines and spheres in the editor, and the same default colour and joint radius. It should be a readability cleanup only.

Right now `LateUpdate`, `OnDrawGizmos`, `DrawSkeletonRecurse` and `DrawGizmoSkeletonRecurse` each start by assigning `this` to a local `_ShowSkeleton`. Every recursive or sibling call then goes through that local. Because it always refers to the current instance, the calls behave exactly like plain calls on the instance. Virtual dispatch is the same either way, so an override in a subclass is still reached. The constructor passes `(float)1` four times to `Color`. An integer literal converts implicitly to float, so `new Color(1, 1, 1, 1)` builds the same opaque white. Both patterns are just leftover noise that makes the recursion look stranger than it is.

So the change is mechanical. I drop the locals, call `DrawSkeletonRecurse(child)` and `DrawGizmoSkeletonRecurse(child)` directly, and drop the casts. I'm not going to restructure the recursion, for example into an explicit stack. Enumerating a Transform yields only its direct children, and the existing comments already explain that depth comes from the recursion. Keeping that shape keeps the diff easy to review and the behaviour identical. The gizmo method sets `Gizmos.color` on each segment because the recursive call changes it. That ordering must stay as it is, and so must the red wire sphere drawn at the root in `OnDrawGizmos`. The same kind of tidy-up, such as removing dead temporaries and hoisted locals, is being applied to the shader-effect class alongside this one.

Nothing observable should change, so there's little for a test to pin down beyond equivalence. The default `skeletonColor` should still be (1,1,1,1) and `jointRadius` 0.1. A small hierarchy should still produce one debug line per parent–child pair, including grandchildren. Subclasses that override the recursive methods should still have their overrides invoked.